When starting a new document with unsaved work, the user is offered a save dialog. If they cancel it, nothing is saved, but the page is still cleared and the work is lost. Cancelling should abort the new-document action and leave the current page as it is.

In DocNew, the branch for unsaved content opens saveFileDialog with jpg, bmp, png and pdf filters, and it only acts when ShowDialog returns OK. In that case it deletes any existing file through olv, saves, reloads the list view via LoadDoc2ListView and records the path in frame.CurFilePath[index]. On any other result the if simply falls through. Execution then goes on to the code after the outer conditional, which clears the page. The existing comment even says so. A cancel therefore behaves like "discard", and that is the bug.

The smallest fix is an else on that ShowDialog check that returns straight out of DocNew. That keeps the save path as it is and stops the clear from running. I'll also update the comment to match. Any non-OK result now counts as a cancel. The outer else and whatever runs before this prompt still need a look, to make sure returning early leaves no state half-changed. A test should check that cancelling the dialog keeps the page content and CurFilePath unchanged, and that choosing OK still saves and then clears.